In the CaliCurve displayed-curve grid, the handlers for cell drawing, editor showing and shown, mouse down, per-row cell editor selection and editor validation can end up attached more than once. When that happens, each event runs its handler several times. Cells get drawn repeatedly, validation fires again and again, and mouse clicks get processed more than once. This leads to odd behaviour and wasted work. The grid should respond to each of these events exactly once, however many times the setup code runs.

The setup code for gridView_DisplayedCurveList subscribes six handlers with +=. They are gridView_DisplayedCurveList_CustomDrawCell, the ShowingEditor and ShownEditor handlers, gridView_DisplayedCurveList_MouseDown, On_CustomRowCellEdit_gridView_DisplayedCurveList and On_ValidatingEditor_gridView_DisplayedCurveList. C# events don't dedupe, so each time this block runs it adds one more invocation of each handler. I still need to confirm how often the enclosing method is called, but it probably runs on each refresh or reinitialisation of the curve list, which would explain handlers firing several times.

The least intrusive fix is to unsubscribe each handler with -= just before subscribing it with +=. Removing a delegate that is not attached does nothing, so the first run behaves exactly as it does today. Every later run leaves exactly one subscription. Another option is moving the wiring into a one-time place such as the constructor, or guarding it with a flag. Either would mean restructuring code I haven't fully traced, and the paired -=/+= keeps the change local to each subscription. Each -= has to use the same handler method and delegate type as its matching +=, or it will not remove anything. That matters most for CustomRowCellEdit, which is written with this. qualification.

Other handlers wired elsewhere in the same method may have the same problem, so they still need a look. A test should call the setup path twice or more, then raise each event once and check the handler ran exactly once. Validation and custom drawing are the clearest cases to check, since a repeated call there is easy to observe.